The project does not compile because `FederationMetadata` is declared twice in the same namespace, and both declarations have a constructor taking the service data object. Callers need one type that exposes both the raw XML metadata and the issuer, endpoint and certificates.

Two files each declare a plain `FederationMetadata` class in `Obnevio.LicenseManager.LMO`, so the type is defined twice. This file holds `XmlMetadata` and a constructor that builds it from an XML document. The other file holds `Issuer`, `Endpoint`, `Certificates` and `m_FederationMetadata`. Both files have a constructor taking `LicenseManagerService.FederationMetadata`. Here that constructor copies `XmlMetadata`; there it stores the data object.

I could move every member into one file. Marking both declarations partial is the smaller change and keeps each part where it is. The duplicate constructor still has to go. I keep this one, add its doc comment, and have it also assign `m_FederationMetadata`.

The XML-document constructor never sets `m_FederationMetadata`. The three properties in the other file therefore need null-conditional access, so they return null instead of throwing.

A test should pin down three things:
- Building from the data object fills both `XmlMetadata` and `Issuer`.
- Building from XML leaves `Issuer`, `Endpoint` and `Certificates` null without an exception.
- Existing callers of either constructor probably still compile, but this needs a check.